Some local variable names in the grid-building helpers are cryptic or misleading. In CreateColTxt the row height is held in `deh`, and the loop that adds bitmap images names each `Image` `tb`, as if it were a text block. Readers have to guess what they mean. Renaming them to describe their contents should make the code easier to maintain, with no change in behaviour.

CreateColTxt reads the height of row n from the source grid and divides it by N. It stores the result in `deh` and uses it as the height of each new RowDefinition. The name says nothing about what it holds, so I'll call it `rowHeight`. Further down, the loop builds an Image from a BitmapImage, places it in column 0 and row i, and adds it to gridTex.Children. That local is called `tb`, which probably echoes the nearby AddTB text-block helper and suggests the wrong control type. I'll rename it `image`.

These are local renames only. The integer division, the fixed row height of 20, and the post-increment of i in Grid.SetRow all stay as they are. No public signatures change, so no callers are affected. The same clean-up is going on in other files in the library, such as `ConstReduse`, `erorForm` and `sourse`, so this keeps the naming consistent. No new test is needed. Existing behaviour of the generated grids, such as the row count and heights, should simply stay the same.